The HTTP client helper is harder to read than it needs to be. In the HTTPS URL check, a boolean named only "flag" hides what it controls, and the file-stream helper keeps a needless local variable. Behaviour must stay exactly the same.

In CheckHttpsUrl, a local bool starts false. When the url begins with "https", the method sets ServicePointManager.ServerCertificateValidationCallback and then walks a list of names. If the url contains one of them, the bool becomes true and the loop breaks. After that, the bool decides whether SetCertificates(client) runs. The name "flag" says nothing about that, so a reader has to trace down to the final if to learn what it means. Renaming it to useCertificates makes the intent plain at the declaration. The start value, the break, and the condition all stay as they are.

GetFileStream assigns a new FileStream opened with FileMode.Open to a local named image and returns it. Returning the constructor result directly reads more simply and drops a misleading name. Behaviour and exceptions are unchanged, so callers need nothing. This is purely cosmetic, so existing tests, if any, should keep passing with no new ones needed.